When a request to the Prilenor Petabytes integration fails, the caller gets the whole exception text, including the stack trace, in the response message. Callers should get only a general error message. The full exception details should still go to the access log so we can diagnose failures.

Two catch blocks in this integration handle errors the same way. Each sets response.Success to false and builds response.Message by concatenating "An error occurred while processing the request, " with the exception object. It then passes that same message to Logger.Log under the "PrilenorPetabytesApiAccess" category. Because the log and the response share one string, the exception's ToString output, stack trace included, goes back to the caller. The fix is to split them. The response gets a fixed sentence, "An error occurred while processing the request.", and Logger.Log gets the original concatenation with ex, so the log loses no detail.

Both blocks need the same edit, and the nearby comments have to be updated to describe the new behaviour. Success stays false, and compId and the log category stay as they are. A test should throw inside each path and check two things. The response message must equal the plain sentence and contain no exception text. The logged message must still include the exception details.